The outbound screens' value-box test only checks that each grey box is tall enough for its font's line. It never checks whether the box is wide enough for the value. It also writes a three-digit value, which is shorter than the values users see. A box can clip "1701" sideways and the test still passes, and on Mono a line that does not fit is not drawn at all. A separate inbound test already checks height and width for the boxes of 002, 004, 006 and 008. Maintainers want one test that covers every screen with the same, stricter check.

The outbound test walks a dictionary of forms, each with the names of its value labels. For each label it sets the text to "701", pumps messages, and asserts that the client height minus the vertical padding is at least the font height. Width is never looked at. A label sized for two or three characters, or one whose padding eats the horizontal room, passes even though Mono would drop the whole line once a longer value arrives. The three-digit sample also understates real values such as order numbers, which easily reach four digits.

The inbound test file already has a stricter version, `ValueBoxesKeepRoomForTheirValue`. It covers GenerateTinLpnsForm, the task-types-per-user editor, the rack positions totals, the owner depots query and the inbound order editor. It writes "1701", subtracts the full padding from `ClientSize` to get the room, and compares the room's height with the font height and its width with `TextRenderer.MeasureText`. Keeping two near-identical tests with different rules invites drift. So I will fold the inbound screens into the outbound test and use the inbound test's check for all of them. Then I will delete the inbound copy.

Moving those five entries across means their form types need explicit qualification: `SWInventory`, `PrivaTo`, `SW_MAINTENANCE`, and `SWInbound` for the inbound editor and its `Util.ActionForm`. The inbound editor's bare `Util` would otherwise probably resolve to whichever `Util` the outbound test sees. That is why `SWInbound.Util.ActionForm.CREAR` is written out in full. The label names stay exactly as before, including the odd spelling `LblProvaiderValue`, since that is what the form holds. The summary comment should name both groups of screens and describe the test as room for the value's line, not for the font's line.

There are some edge cases to keep in mind. AutoSize labels grow with the text, so they will pass trivially, and that is fine. For fixed-size boxes, what matters is the width after padding. `MeasureText` includes some glyph padding of its own, so a box that just barely fits could fail. In that case the box really is tight, which is what the test should expose. Setting the text and pumping 50 ms lets any layout run before measuring. The failure message should print the room and the measured line as sizes, so a failure shows which dimension is short. Widening the check to the outbound screens may well make some of their boxes fail. If so, those forms' designers need wider or less padded labels, and I still need to look at them.

The test should pin down that every listed label, holding a four-digit value, has a padded client area at least as tall as the font line and at least as wide as the measured text. It should also cover every outbound and inbound screen in one place.